The ActiveX wrapper methods for the file conversion control are cluttered. ConvertFile, GetConversionFromID, get_TextInputFormats, get_TextOutputFormats, ConvertFileToTIFF and ConvertFileEx each copy the control's result into a local named pRetVal and then return that local on the next line. The temporary adds noise and nothing else, and it makes these wrappers harder to scan next to the rest of the code being tidied. Each wrapper should return the control's result directly. Behaviour must stay the same: the same null-control exception with the same method name, the same arguments forwarded, and the same return types.

Each of these wrapper methods first checks whether this.ocx is null. If it is, the method throws AxHost.InvalidActiveXStateException with its own name and ActiveXInvokeKind.MethodInvoke. If not, it calls the matching method on ocx, stores the result in pRetVal (an int for the convert calls, an object for the lookup and format getters) and returns that local. The local is never read again, logged or changed, so it serves no purpose. I am cleaning up the same pattern in the other ActiveX wrapper and in the Guid helpers, so this file should match them.

The simplest fix is to return the call expression directly and leave the null guard exactly as it is. I thought about going further, for example moving the repeated guard into a shared helper or using expression-bodied members. Either would change the structure of a file that probably gets compared against the generated wrapper pattern, and the guard carries a different method name in each place. So I am keeping the edit to the return statements only. The declared return types already match the ocx calls, so no cast is needed and there is no implicit conversion to worry about.

Nothing should change in what callers see. The order stays the same: the null check runs first, then the forwarded call. Arguments are passed through unchanged, including forceInit, timeout and flags. If the COM call throws, the exception propagates just as it did before, because the local never caught anything. Debugging loses the chance to break on the assignment, but a breakpoint on the return statement does the same job.

Other wrapper methods in this file and other files that may still use the pRetVal style need a separate look so the pattern ends up consistent. Tests for this are mostly about regressions. With no control created, each wrapper should still throw InvalidActiveXStateException, and the exception should name the right method. With a stub ocx, each wrapper should return exactly what the stub returns and pass its arguments through unchanged.